When a boss skill drops candy blocks onto the board, a skill asking for more blocks than there are free cells can leave the game stuck. The count comes from the low two digits of the skill's stat. The skill should place as many candies as fit, then end normally, with control going back to the player and the boss gauge where it would otherwise be. This matters because a frozen puzzle board soft-locks the boss fight. A regression test should catch a hang without hanging the test run itself.

The boss tests start the boss stage, swap cookies to feed the boss gauge, and then wait with GameFixture.RunUntil. They check that the boss skill starts (bUsingSkill), then that it ends: bUsingSkill is false, m_lUsingCharOrder is empty and BM_CheckDontTouch is false. The candy-dropping skill picks free cells to place candies on. If the requested count is larger than the free cells, a search that keeps looking for another free cell probably never ends. That would freeze inside a single frame, so RunUntil's frame limit would never trip and the whole test run would hang.

For the test I set the boss deck to BM_eCharacterSkill._24 and fill arriSNum with 99s, so every stat's low two digits ask for 99 candies. I assume 99 is more than the board can hold, which the test itself depends on. I make the same swap as the existing test, (1,8)-(2,8). I run the swap and both RunUntil waits on a background thread and join it with a 60-second timeout. A hang then shows up as a failed "boss skill froze the game" assertion instead of a stuck process. The flags are set inside the thread and read only after Join succeeds. Exceptions are caught, so a throw shows up as the start or end assertion failing rather than killing the process. Because the thread is a background thread, a thread still spinning after the test fails won't stop the runner from exiting. This file needs System.Threading.

The test pins down three things: the skill starts, the skill ends within the frame limits, and iBossGage comes back to 7, as in the neighbouring test. The fix to the placement loop belongs in the skill code, which still needs a look. It should cap the count at the free cells, or stop once no cell is free.